When a page is fetched with CNetMonitor GetHtml and the link contains an escaped query string such as "?q=a%20b", the result may never reach Lua. The pending entry is also not cleared. Any link passed to GetHtml should deliver its result and clean up the same way a plain path does. The HTTP test should cover this case.

In CNetMonitor's response handler, the key used to look up the entry in m_dicHttp comes from pResq.CurrentUri.ToString(). GetHtml stores the entry under the link string exactly as the caller passed it. The existing comment already says the two can differ after a redirect or after URI normalisation. An escaped query is a likely case: ToString() probably returns an unescaped form such as "a b", while the stored key keeps "%20". When that happens, TryGetValue fails, so the EV_ event is never raised in Lua and the entry is never removed. My fix is to key the lookup on pResq.Uri.OriginalString, because the request keeps that text as written, and to replace the stale comment. I will not change how GetHtml stores its key, because OriginalString matches the stored key exactly without any normalising on either side. Whether a redirected request keeps its original Uri still needs a look.

For the test, I will change the page URL in the HTTP test to include "?q=a%20b". The test should check three things: that "EV_PAGE page-text" is still logged, that the server sees exactly one "GET /t/page?q=a%20b" request, and that the reconnect path for /t/bad behaves as it does today.